The cube-rounding step in the hex coordinate conversion uses terse local names such as rq, rr, rs, dq, dr and ds. They are hard to read and easy to mix up. Rename them so the rounding and error-correction logic reads clearly. Behaviour and results must stay exactly the same, so maintainers can follow and trust the conversion.

The rounding routine takes fractional axial q and r and derives s as -q - r. It rounds each of the three with System.Math.Round and measures each component's absolute rounding error with Mathf.Abs. If q's error is strictly larger than both others, it recomputes q from the other two. Otherwise, if r's error beats s's, it recomputes r. It then builds an AxialCoords from q and r. The logic is correct, but the two-letter names blur rounded values with their errors. An "r" prefix meaning "rounded" also collides with the r axis, so rr reads like nonsense.

I only rename locals: roundedQ, roundedR and roundedS for the rounded values, and errorQ, errorR and errorS for the errors. Every comparison, including the strict greater-than and the else-if order, stays untouched, so tie-breaking does not change. These are locals, so no caller needs updating. A regression test should pin down a few fractional inputs, including exact ties near cell boundaries, and check that they map to the same AxialCoords as before.